Skill points drain when they shouldn't. SPCurrentScores drops by 2 every time the player stats are refreshed, not only when a skill is actually upgraded, so restarting a level or reopening the skill window silently costs points. Points should be spent only on a real upgrade. Buying experience for 1000 xpCurrency should also take the payment before the level-up and window refresh run, so the window shows the new balance.

Right now UpdateStatsInOtherScripts does two jobs. It recomputes playerController.dmg_multiplier and runSpeed_multiplier from the saved skill levels, and it also subtracts 2 from GameManager.Instance.SPCurrentScores and saves that to PlayerPrefs. It is a general refresh, and BTN_UpgradeSkill is only one of its callers; probably the window setup or level-restart path calls it too. Each of those calls charges the player. The shop test should check it: after buying a herd upgrade, restarting the level and reopening the skill window, the score should stay the same. I'll leave the function as a pure stat sync and move the deduction and the PlayerPrefs save into BTN_UpgradeSkill, right after it refreshes. That way only the upgrade button spends points. Any other place that relied on the refresh to spend points still needs a look.

In BTN_BuyExp the 1000 xpCurrency is taken after LvlUP and UpdateWindow have already run, so both of them see the old balance. I'll move the subtraction to just inside the `>= 1000` check. The test should pin down that SPCurrentScores does not change across LevelRestart plus reopening SkillWindow, and that it drops by 2 per real upgrade.